The XML namespace for serialized configuration elements is spread across several differently named constants: WebInterfaceConfigurationSchema.Namespace, AdaxesConfigNamespaceUri, AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace, AdaxesConfiguration.ConfigurationNamespace and others. It should come from one shared source. Stored configurations have to keep loading exactly as they do today.

In this file, the TargetObjectSelection override and RestoreObjectSettingsCustomizationInternal set their XmlElement namespace with WebInterfaceConfigurationSchema.Namespace. Sibling action classes use AdaxesConfigNamespaceUri. Other areas use AdmConsts.SchemaNamespace, XmlUtils.AdmNamespace, AdaxesConfiguration.ConfigurationNamespace or ConfigurationSettingsContainer.DefaultXmlNamespace. I assume these all resolve to the same URI, but I have to check each constant's value, because any difference would change the serialized output. I am pointing every attribute at the single AdaxesXml.NamespaceUri and leaving the element names alone. Names such as "parameters" and "targetObjectSelection" stay as they are so that stored data keeps its shape.

The override of TargetObjectSelection has to declare the same namespace as the virtual base property. Otherwise the serializer could disagree with itself, so the base class moves to the new constant in the same step. Once nothing references the old constants, I can probably retire them. A round-trip test should deserialize existing stored XML into each touched type and confirm that re-serializing produces identical element names and namespaces.